The OGIS layer over ADO.NET cannot currently be created through its unit's registration and used end to end. This file does not build cleanly in the default configuration. The goal is that the layer registered under "SqliteAdoNet" on the Mono SQLite provider can save shapes as WKB. Reopening the same path with a fresh layer should then read those shapes back. This matters because that registration is how applications actually obtain the layer.

In the shape-reading path, the code caches the last fetched shape on the per-cursor record. It compares that cached shape's Uid with the requested one and calls GetShape only when no shape is cached or the Uid differs. The `locked` flag tells sqlGetBindedField whether the cache was just replaced. The cached field is referenced as `j5qNoLRy6`, which is an unclear name, and the cursor record probably exposes it as `CurrentShape` now. I will switch both the comparison and the assignment to `CurrentShape` and leave the caching logic and the `locked` semantics alone. The bare `Variant` references are probably ambiguous between namespaces, so I will alias `Variant` to Elrevia.Vcl.Variant rather than qualify each use.

The second namespace block at the end of the file is a separate set of types that probably relies on pixel-store support that is not always built. I will put it behind a GIS_PIXELSTORE2 define instead of deleting it, so it can still be switched back on. Other files need changes too. The unit should register through AdoNetUnitMetaClass.AdoNetUnitInstance, and the abstract OGIS metaclass needs a CreateAdoNetLayer entry. The test should:
- run the class constructor and find the "SqliteAdoNet" registration;
- build a layer from it and fill the roads data;
- reopen the path with a new TGIS_LayerSqlOgisAdoNet and expect exactly "Main@10,10" and "Ring@60,70".